The player profile's default key bindings give the world map no key. WorldMapMode falls through to whatever the unbound case returns, so a fresh profile has no key for the map. Yet the in-game menu advertises "[M] Map" and the overlay advertises "Map [m]". Players following those hints press M and nothing opens. The default should match what the game tells them.

GetDefault maps each KeyInputsFtd to a KeyDef through one large switch. Its summary comment lists which defaults are taken from the game's own text and which are chosen freely. WorldMapMode has no case, so it gets whatever the fallback returns, probably no binding. The game's UI text names the key directly: the in-game menu says "[M] Map" and the overlay says "Map [m]". That text is the same kind of evidence the comment already relies on for Enter, Escape and the weapon-slot arrows. So I add a case for WorldMapMode returning KeyCode.M with KeyMod.None, placed beside the other entries. I also extend the summary to cite those two strings as the source, which keeps it clear that this key is given by the game and not picked by me.

Mirror is already bound to M. I leave it there rather than move either binding, because the UI text fixes the map key. Whether the two collide at runtime depends on the contexts in which each input is read, and I still need to check that they live in different modes. A test should assert that GetDefault(WorldMapMode) returns M with no modifier, and that Mirror still returns M.